The Dealer Toolbox file-upload dialog opens with empty local and remote trees. The menu command publishes the file lists before the dialog exists, so the trees the dialog gets never received them. The dialog should open already showing the local and remote files the menu command published, so a dealer can pick files and upload them.

Right now OnInitialization only records the module as initialized and registers the navigation menu item view with "ToolsRegion". Nothing creates LocalTreeViewModel or RemoteTreeViewModel ahead of time. When the upload dialog's view model is resolved, Unity builds fresh tree view models, probably as transient instances. Those fresh instances subscribe too late and miss the events carrying the file lists, because the menu command publishes them first. I could have the dialog ask for the lists again, or have the command delay publishing. It is simpler to make one instance of each tree when the module initializes, so they subscribe early. Then I register them with RegisterInstance so the dialog's constructor receives those same objects.

I get the container through ServiceLocator.Current as IUnityContainer, which adds the Unity and ServiceLocation usings. The tree view models must resolve at module initialization, which depends on their dependencies already being registered; that still needs a look. A test should check that the lists published before the dialog is resolved show up in the trees it receives. It should also check that both trees are the same instances each time.